When an override in the connector's configuration sets `cmdb_ci` for an alert source, ServiceNow does not reliably get the configured value. The default configuration item, the alert's monitoring object path, is still sent next to it. Two other faults also need fixing. An Unauthorized reply from ServiceNow is only logged, and the alert goes on to be processed as if a ticket had been created. A missing `sResolutionState` setting makes processing fail instead of leaving the resolution state alone. Overrides should replace the defaults, bad credentials should stop the alert, and a missing setting should be harmless.

Today the connector fills `snowAlerts` in a fixed order. It adds `short_description` first, then the defaults `description`, `caller_id` and `cmdb_ci`. Both override loops come after that. Before adding an override, each loop looks up and removes the default entry for `description`, and the comment says the defaults exist so a matching override can replace them. `cmdb_ci` is never removed, so an override for it only adds a second entry with the same key. The serialization loop then prepends every pair. The override therefore ends up before the default in the JSON, and a parser that keeps the last value probably takes the monitoring object path. The comments even describe the two `cmdb_ci` entries as expected behaviour.

I'll fix this the same way `description` is already handled: a `Find` on `snowKey == "cmdb_ci"` followed by `Remove`, placed in both override loops. The removal has to go in each loop, not just one, or the second path keeps the duplicate. I'm not deduplicating in the serialization loop. That would quietly change what happens when overrides from the same group set one field twice, and it would hide the ordering question rather than state it. Switching the list to a dictionary is a bigger change than the bug calls for. I'll rewrite the comments so they no longer treat the `cmdb_ci` duplicate as normal, and so they keep saying that repeated keys from overrides are still emitted.

One edge case: if two overrides in a pass both target `cmdb_ci`, the second removes the first. The last one therefore wins, which fits the replace semantics. The web console's incident path needs the same treatment for `caller_id` and `cmdb_ci`, since a user-supplied value there should replace the alert's own. That code has to be kept in step with this change.

For the HTTP response, the Unauthorized branch currently logs a warning and falls through. The code then parses whatever body came back and goes on to set the resolution state and owner on an alert that has no ticket. I'll keep the log entry and then throw, the same way a Forbidden reply stops processing. The surrounding handler probably already deals with a thrown exception per alert, but I should confirm that one bad response doesn't end the whole run.

For the resolution state, `gResolutionState` comes from `ConfigurationManager.AppSettings`. A missing key gives null, null is not equal to the empty string, and so `byte.Parse` is called on null and throws. Using `string.IsNullOrEmpty` makes a missing setting behave like an empty one and leaves `alert.ResolutionState` untouched. Any other value still goes through `byte.Parse` with the invariant culture as before.

Tests should pin several things. A `cmdb_ci` override for a group should make the created incident carry the override value, on both the normal path and the path where alerts are processed again. From the console, supplying `caller_id` and `cmdb_ci` should yield an incident with those values. Where practical, I'd also want tests for a 401 from the instance, which should leave the alert without a ticket, owner or resolution change. Another should cover a configuration with no `sResolutionState` key, which should process the alert without throwing.